The map test covers looking up spaces by key, but nothing checks the operations that change spaces by key. When several spaces share a key, every one of them should get the new flavor or type, toggling should flip back and forth, and spaces with other keys should stay as they are. That coverage is wanted now.

The existing test gives the "door" key to the spaces at (1,0) and (1,1). It checks that GetSpaceByKey returns only the last of them and that an unknown key returns null. Because lookup returns a single space, a by-key update could wrongly touch only that last space and the test would still pass. So I want the test to check the first door space as well as the last. I'll extend this test rather than write a new one, because its map already has the shared key.

The steps are: set the flavor to 7 with UpdateMapSpaceFlavorByKey and the type to 4 with UpdateMapSpaceTypeByKey. Then call ToggleMapSpaceTypeByKey with 4 and 5 and expect type 5 at (1,1) and flavor 7 at (1,0). Toggling a second time should bring (1,0) back to type 4, which proves the toggle goes both ways. Finally, the space at (0,0), which has no "door" key, must still have type 0, so nothing outside the key changes.